Bundles outside the build are "downloaded" by writing the bundle's own built file into the cache, and every asset a bundle gives is a blank texture, sprite or clip. It is only sized from the manifest, so nothing real is ever shown or heard. No server is named for these bundles, so the fake download only pretends. The bundle should give the real assets stored under their manifest paths. A bundle outside the build should count as usable only when a copy is already in the cache, and otherwise report that it cannot be used.

Today `Update` in `RalroRoBundle` returns early on an unmet dependency. If `NeedToDownload` is true, it reports progress 0 under the bundle's name and waits a frame. It then writes `Build()` into `CachePath`, records `Version` in `RalroRoBundleData.Instance.OfflineBundleVersion` and saves, unloads, reports progress 1, and finally calls `loaded(true)`. `LoadAsset<T>` never touches real content. For a `Sprite` it creates a new `Texture2D` of the sprite rect's size and wraps it with `Sprite.Create`, using the manifest's pivot, pixels per unit, extrude, mesh type and border. For anything assignable from `Texture2D` it creates a blank texture, and for an `AudioClip` it creates an empty clip. So the whole pipeline runs, but it only produces placeholders.

The cause is that the bundle has no engine-side `AssetBundle` at all. It reads the manifest through the FlatBuffers accessor and stops there. The fix is to keep an `AssetBundle` beside `entryIndex`. I will create it with `AssetBundle.LoadFromMemory` from the same bytes the manifest is parsed from, in the same place the entry index is built. Then `LoadAsset<T>` can look up the entry by GUID as before and ask the bundle for `entry.Path`. The result still goes into the `assets` dictionary, so each asset loads once and is kept until unload.

For the download, I could keep the fabricated copy and simply read real assets from it. But that copy is the bundle's own build written to disk, not something fetched, and no server is named that a real transfer could use. It is more honest to drop the fake transfer. `Update` then reports `loaded(!NeedToDownload)`, so a bundle outside the build is usable only when the cache already holds a copy. The dependency check stays first. `Update` no longer calls `progress` itself. Whatever reports overall progress, such as the "loading..." message the tests read, probably lives elsewhere and still needs a look so that it still ends at 1.

There are edge cases. `LoadFromMemory` can return null for bytes it cannot read, and `LoadAsset<T>` would then throw rather than return null. I should check that path and decide whether to guard it. `Unload` probably has to release `assetBundle` too, or a second read would try to load the same bundle twice. I still need to look at what `Unload` does today. An entry path that the bundle does not hold yields null, which is cached just as before. The sprite fields in the manifest are no longer used by loading. The manifest reader still builds `entryIndex` from `EntriesKeys`, so lookups by GUID are unchanged.

Other code moves with this. The bundle test that wrote a manifest with `Save` and read it back no longer fits, because the manifest is no longer the source of asset shapes, so it goes along with its FlatBuffers import. The atlas test relied on `RuntimeAtlas.Clear`, and its second half goes away. The download test can no longer assert a 256×128 blank texture after loading. The file's summary comment and the `Update` and `LoadAsset` docs need rewording to say assets come from the engine's bundle by manifest path, and that only a cached copy can be used.

The test should pin down the new contract. Driving the download of the needed bundles should still end with the progress message "loading... 1". A bundle outside the build with no cached copy should report `false` to `loaded` and stay unusable. The assertions that its texture loads with the manifest's size should go, since there is no real bundle content in the test setup to load from.